The gift check in CharaProxy.MaxGiftCnt currently overwrites SVO.MaxGiftCnt with whatever "max_gift_cnt" the server returns. The per-gift limit should instead be a fixed client value. The server call should remain only as a check that the gift is allowed, leaving the limit untouched.

Right now MaxGiftCnt calls "CharaMaxGiftCnt" with the chara group and item ids. Its success handler reads "max_gift_cnt" out of the response with DictionaryUtil.GetInt and stores it in SVO.MaxGiftCnt. That makes the limit depend on the response. If the key is missing, GetInt probably yields a default such as zero, which would quietly block gifting. The limit is meant to be a fixed value, so the server should not be able to change it here.

The fix is to keep the call and make the success handler an empty lambda. The call still sets m_callback_task_finish, and callers probably wait on that, so I keep the call rather than delete it. The doc comment should say the method only checks with the server and that SVO.MaxGiftCnt is fixed. Any place that still relies on this call to set SVO.MaxGiftCnt needs a look. So does where SVO.MaxGiftCnt gets its value, since it may need an initial value. A test should confirm that SVO.MaxGiftCnt stays the same after a successful response.